The LocalSettings settings/lobby class does not build as C#. Its declaration is not partial, though the other pieces of the class are. Several fields are declared object even though the code treats them as Rects, numbers, strings or HostData. Some methods in the piece with fnTimedRefreshList and fnSubmitKongScore use fields that no piece declares. I want LocalSettings to compile as one class, with these fields given the types their uses need. Until it compiles, nothing in the lobby, server list or window layout can be run or checked.

Right now the main LocalSettings declaration is a plain class. The other pieces already say public partial class LocalSettings, so the compiler sees conflicting declarations. That is the first thing to fix: the class has to be partial. Beyond that, many fields are declared object. For windowRect, windowMainRect, windowLoginRect, windowPleaseWaitRect and the nine names in the windowMSGRect declaration, every read needs a cast, and a Rect stored there is boxed. Writes through a cast copy silently do nothing.

The window fields do two jobs. They hold a Rect, and they can also be null, which means the window gets placed again on its next draw. A plain Rect cannot be null, so I am typing them Rect? rather than Rect. That keeps the null check meaningful and removes the boxing. The copy rule still applies: a Rect read out of a Rect? is a value, so any edit has to be assigned back. The doc comments should say this instead of describing boxing.

In the server list, iPlayerLimit and iConnectedPlayers are filled from HostData.playerLimit and connectedPlayers on one branch, and from the untyped aMS arrays on the other. sGameName and sComment get text the same way. Typing them int and String fits the HostData branch directly. The aMS branch then needs explicit casts at the use site, on both the array index and the value. So the server-list drawing code has to change along with this, including the aJoinComment label and the aMSUseNat test. The element field becomes HostData. ServerData is probably still an untyped list, so the assignment from ServerData[iServerLoop] still needs a look and may need a cast. hostInfo has no clear single use, so it stays object, and its comment should say reading text from it needs a conversion. aSet becomes String[], probably because it holds the result of splitting a string. I should confirm that at its uses.

Some fields are read and written by fnTimedRefreshList, InsantiatedFirePrefab and fnSubmitKongScore in the same piece, and no piece declares them. I am adding iRefresherState, iRefresherSpeed, iRLCounter, ParticlePrefabOwner, ifnSubmitKongScoreState, sPlayer1MeritCal and TheKongOpMached, typed from how those methods use them. gunFire1FVisual and SC are public so they show in the Inspector; they start null until assigned. That same piece also has duplicate copies of fnRefreshList and fnDisconnect, which clash with the other definitions and depend on members declared nowhere, and a copy of fnDelayediGetKeyState that only waits. Those copies have to leave the build. fnDelayediGetKeyState should run the generator body that actually sets the key-capture state. The fnReconnectKong start also needs adjusting.

The main check is that the whole project compiles with LocalSettings as a single partial class and no missing or ambiguous members. After that, I want to verify at runtime three things. First, a window whose rect field is null gets placed on its next draw. Second, a dragged window keeps its position only because the Rect is assigned back. Third, server-list rows show the same limit, player count, name and comment from both the HostData path and the aMS array path.